The placement test checks the filament tangent only on the first root, where the root's own frame probably matches world space. So it cannot tell whether the filament bends toward the cursor in the root's own frame or in world space. A bug in that conversion for turned roots would go unnoticed. The test should cover a turned root so this behaviour is pinned down.

Right now the test moves the cursor to `Free` with the first ghost attached and reads `socket.rootFilament.thisRoot.spline.GetLeftTangent(1)`, expecting (3, 4). That root is probably not rotated, so a filament that ignored the root's rotation would still pass. The weak spot is a root hanging from a later socket, whose frame is turned. Later in the same test I already click `next` and confirm it is the `selectedSocket`, so that is a natural place to check it.

I'll move the tangent assertion there. I click `Selector(Type.ONE)`, move the cursor 15 units straight down from `next.transform.position`, and read the tangent from `next.rootFilament`. I expect (-3, 4) to two decimals. The flipped x sign shows the aim is taken in the turned root's own frame, not copied from world space. I'll also drop the earlier tangent check and its comment, because it only covered the unrotated case. No game code should need to change for this; if the new assertion fails, the frame conversion behind the filament bend needs a closer look.